The report engine only prepares data and announces data retrieval for reports whose binding type is SqlQuery. Reports that are bound to a data set, and so expect the engine to hand them a ready DataSet built from the filter form, are skipped. They probably open without data, and listeners to the before-data-retrieval event never hear about them. Data-set-bound reports should get their data source prepared and the retrieval event raised on every run path. UiFastReportX64 should stay excluded wherever it is excluded today, since it fetches its own data from the filter values.

Every place that decides whether to build a data source tests `GetBindingType() == UiAbstractReport.BindingTypes.SqlQuery`. These places are the direct path for a form without filter groups, the `BeforeAccept` handler hooked onto parameter forms, the two spots that call `originalFormData.GetDataSource(true)` after raising `onBeforeDataRetrive`, and a later block that again excludes `UiFastReportX64`. The test is on the wrong member. The code inside the two `GetDataSource` branches builds a `DataSet` and binds it. That is what a data-set-bound report needs. An SQL-bound report probably runs its query itself, so it should not get an engine-built data set. The fix is to compare against `BindingTypes.DataSet` in all these places.

I could rename the enum members or flip what each report type returns from `GetBindingType`. But that would silently change the meaning for every report class and for any other caller of the enum. Fixing the comparisons here keeps the enum honest and touches only the decisions that are wrong. The five checks have to change together. If I miss one, one entry point, for example the `BeforeAccept` delegate versus the direct path, would raise the event or fetch data while another would not, and the comment promising "the same rule as the direct path" would become false. That comment also names the rule, so it needs to say DataSet-bound instead of SQL-bound.

The `UiFastReportX64` exclusion stays where it already applies: on the direct path, in `BeforeAccept`, and in the later block. That class takes its filter values through `RunExternal` and binds its own data, so it must not trigger engine retrieval. I am not adding or removing any X64 guard in the two `GetDataSource` branches. I am only changing the binding-type test there. I should still check elsewhere in the project for other `SqlQuery` comparisons that carry the same intent.

Tests should pin several things down. A DataSet-bound report gets `GetDataSource(true)` called and `onBeforeDataRetrive` raised exactly once, on both the direct path and through `BeforeAccept`. An SqlQuery-bound report gets neither. A `UiFastReportX64` gets neither on the direct path or on form accept, even though its binding type would otherwise qualify.